The lobby's partial class SceneLobbyManager2 still calls older AssetQueries lookups for anthology assets, anthology previews, live-event data and localized strings. The rest of the code base, including the other part of SceneLobbyManager2, FocusItem and ProfileItem2, is moving to one consolidated set of lookups. This part needs to follow, so the project builds against a single API and the lobby resolves assets the same way everywhere. There should be no visible change: the splash audio, the focus pick, the large-item rows, the live-event counts and the "complete the anthology" popup should behave as they do now.

In this part of SceneLobbyManager2, the splash-audio setup gets the active anthology with GetAnthologyAsset(Account.Current.ActiveSlot, true). Three places build AssetAnthologyPreview2 items with GetAnthologyPreview2: the random focus pick from a non-empty list, the loop that starts at index 1, and the loop over all of list3. Two live-event loops fetch per-sequence data, one through GetInstanceLenient() with FindLiveEventAsset and one through Instance with GetLiveEventAsset. Both return AssetLiveEvent. OnNeedToCompleteAnthology builds its popup text with GetLocalizedText("anthology" + index, "anthologiestitle", ...).

The need is consistency. AssetQueries is being consolidated, and the other part of this same partial class already resolves anthologies with GetAnthologyByStoryUnsafe and previews with GetAnthologyPreview2Atlas. FocusItem and ProfileItem2 now fetch strings with GetString. If this file keeps the old names, the two halves of one class would use different lookups for the same data, and it may stop compiling once the old entry points go away. So I map each old call onto its counterpart. GetAnthologyAsset becomes GetAnthologyByStoryUnsafe with the same arguments. GetAnthologyPreview2 becomes GetAnthologyPreview2Atlas. GetLocalizedText becomes GetString with the same key, table and language. Both live-event lookups become GetLiveEventContent, and the local variable type changes to AssetLiveEventContent.

I could instead keep thin aliases with the old names in AssetQueries, but that leaves two names for each lookup. That is the drift this work removes. The live-event case shows it most clearly: two loops in the same class used two differently named functions to do the same job. Merging them onto one call removes that split. I am not touching which LiveEventsManager accessor each loop uses, because that is a separate question.

The main things to check are edge cases. "Unsafe" in GetAnthologyByStoryUnsafe probably means it does fewer checks on its input than the old call. The caller still null-checks both currentStoryHeader and currentAnthology before it reads header.enableSplashScreenAudio. Still, I need to confirm it returns null rather than throwing when ActiveSlot has no anthology, for example on a fresh account. The preview call sites keep their null checks, so an id with no preview is still skipped. The list.Count > 0 guard still keeps the random range non-empty. The loop that starts at 1 still leaves out list3[0]. For the live-event loops, I have to check that every member read from the variable after the null check exists on AssetLiveEventContent. I also need to confirm GetLiveEventContent returns null for an unknown sequence, as the old lookups presumably did, so num2 counts the same.

Beyond this file, the other part of SceneLobbyManager2, FocusItem and ProfileItem2 are updated the same way. I still need to search the project for any remaining callers of GetAnthologyAsset, GetAnthologyPreview2, FindLiveEventAsset, GetLiveEventAsset and GetLocalizedText before those names can be retired.

A test should pin down behaviour, not names. With an active slot whose anthology has enableSplashScreenAudio set, the splash path should still run. With no anthology, it should be skipped without an exception. The random focus pick should open a preview only for ids that have one. The large-item count should match the number of non-null previews. The live-event counter num2 should equal the number of sequences that have content. The anthology-completion popup text should contain the localized title for the given index.